Orders should save the way invoices already do. Today an invoice is loaded and then detached from the database session before it is saved, so it behaves like a record handed in by a screen. Orders get no such treatment: an order is read, edited or moved to the recycle area while still attached, and an add persists into whatever the session already holds. That makes order add, edit and delete behave differently from invoices.

Right now the invoice store class has a private static ReadApart that takes an InvoiceVO. It walks the invoice's associations through Load, using the session factory's class metadata, and initializes each one. Collections are expanded without using up depth, and a set compared by reference stops cycles. The walk goes three association steps deep, and then SessionClear detaches everything. The order code reads its entity with GetOrderBy and changes it while it is still in the session. I want the same treatment for orders.

Copying the two methods into the order class would work, but it would leave two copies to maintain. Load never depends on the invoice type, so I will move both methods into the shared mapper base in DTO.Management, make ReadApart protected, and let it accept any object. The invoice class must then call the inherited version. Both store classes probably derive from that base, but I still need to confirm it. For orders, edit and delete will call ReadApart after GetOrderBy, and add will clear the session before Persist. A test should add a sale order and read it back, then edit its row by id so the quantity becomes 5 and confirm that. It should also find the order through search and list, and finally delete it. The test host also needs default sale and purchase taxes set up.